Saving a movie (cutscene) in binary and loading it back does not give the same movie. A complex frame loses its event part when written. The frame list and the camera action list are written without the type tags the reader needs to rebuild the right frame or action. Playback also stops handling a run of frames that finish at once, one per tick. Movies should round-trip cleanly and play through such frames properly.

Right now MovieComplex.Write writes the effect, camera and sound parts but never m_cEvent, though its own comment admits Read and TextRead load it. The stream comes up short, and every later read is misaligned. MovieContent.Write writes each frame's body with no type marker. Its reader probably picks a MovieSample or a MovieComplex from a leading short, so the written layout does not match what is read back. The camera action list has the same fault, so its writer also needs a short giving move, move-ex, rotate or field-view ahead of each action. The fix is to make the writers mirror the readers: put the event part last in MovieComplex, and put a short MovieFrameType before each frame. I map MovieSample to MFT_SAMPLE and MovieComplex to MFT_COMPLEX. Anything else becomes MFT_NONE with no body, which I assume the reader skips; I still need to check that.

In Update, when the current frame finishes, the code moves to the next index and calls Update once, even if that frame also finishes at once. I'll keep moving forward while frames report done, then run the end-of-movie cleanup only once the index passes the count. A test should round-trip a movie that holds both frame types, an event and camera actions, and check that all fields match. It should also check that two empty frames in a row are both passed in a single tick.